The date-range criterion code in this view model builds `FromDate` and `ToDate` by parsing the raw criterion strings, but each parse first lands in a throwaway local (`dateTime`, `toDateTime`) that is used once and then copied onto the criterion. The same local names are redeclared in several branches, which makes the mobile and non-mobile paths noisy and harder to compare at a glance. I want these assignments tidied so each criterion property is set directly from its parse. Parsing behaviour, formats and culture must stay exactly as they are.

Right now every branch that fills a date criterion does the same two-step dance. It calls `DateTime.ParseExact` on the value with its trailing character removed, stores the result in a local called `dateTime` or `toDateTime`, and on the next line assigns that local to `criterion.FromDate` or `criterion.ToDate`. The mobile branches use the "dd.MM.yyyy HH:mm:ss" format directly. The non-mobile branches first turn '.' and '-' into '/' and then use "dd/MM/yyyy". Every call passes `CultureInfo.InvariantCulture`. None of the locals is read anywhere except in the assignment right after it.

The need is readability, not a behaviour fault. The identical local names repeat across the range branch and the single-from branch, in both the mobile and non-mobile forms. That makes it look as though the value is carried somewhere or reused, when it is not. Pairing the property directly with its parse makes the four variants line up visually, so the only differences left to see are the format string and the character replacements.

I'm inlining the parse into the assignment rather than pulling out a shared helper for the two formats. A helper would be the bigger win for duplication, but it changes the shape of the method and invites questions about the existing comments. Those comments describe how a trailing "|x", an empty value, or two ids are handled, and they are written against the inline expressions. Inlining keeps every expression character-for-character the same, so those comments stay accurate, and it keeps this change obviously behaviour-neutral. I'm also not touching the branches that set dates some other way, such as the one just before the last mobile `else`. They don't follow the temp-variable pattern.

The edge cases the comments describe behave the same afterwards, because the same expression is evaluated in the same order. The from value is still parsed before the to value, so if both are malformed, the exception still comes from the from parse. An empty value still reaches `Remove` with a negative start index, and a time part on the non-mobile path still makes `ParseExact` fail, exactly as before. Whether those cases should be handled differently is a separate question for another change. Since `FromDate` and `ToDate` are now assigned straight from a `DateTime` expression, their declared types must accept a `DateTime`. They already accept one through the old locals, so nothing else has to change, and no other file depends on these locals.

For tests, I'd pin down the current results so the refactor can be shown to preserve them. On mobile, a value like "12.03.2024 10:00:00" with one trailing character should yield that exact instant for both from and to. Off mobile, "12.03.2024;" and "12-03-2024;" should both yield 12 March 2024. The single-from path should set `FromDate` the same way. A malformed from value should still throw before `ToDate` is touched.